Each block control decides whether to show its pause marker by comparing the row's PAUSE value against a writing mode. Every block passes a different mode (ADA, STM, Extended, and so on), so the marker can be missed or wrong. All blocks should compare against one consistent form.

In CZAxisBlock, pbPause.Visible is true only when m_row.Item("PAUSE") equals PAUSE.PAUSE(RENRENIAWritingMode.ADA). The sibling blocks do the same check but with a different mode each: NORMALMODE, RENRENIA, STM, Extended, Permanent, TABLE, Standard, Onecolumn and others. The comparison is by value, so the result depends on what PAUSE.PAUSE returns for a given mode. I haven't confirmed whether those modes all produce the same string. If they don't, the marker disagrees from block to block for the same stored PAUSE value.

I'll make every block compare against the HumanReadable form. That includes this one and the matching lines in CIfBlock, CRadialBlock, CDmcBlock, CGotoBlock and the other block classes. I'm not adding a helper, because each block already does this check inline. I still need to check that the value written to the PAUSE column uses the same mode; otherwise the marker never appears. A test should store a paused row in the HumanReadable form and assert the marker is visible in every block type, and check that a non-paused value keeps it hidden.